In the ship's sailor-picking popup, the list of on-call sailors appears as blank cards, and the ship's current crew is not shown at all. Players cannot see who they are choosing or who is already aboard, so seating crew by tapping does not work. The list cards should show each on-call sailor. A second row should show one card for each sailor seated on the ship. Tapping a list card seats that sailor. Tapping a seated card frees that seat. After any change, both the list and the seated row should redraw to match.

Today `OnEnable` instantiates a card from `slotSrc` for each sailor whose status is `ESailorStatus.OnCall`. It never hands that card its sailor, so every card is empty. `MakeEquippedSlot(MyShipInventory ship)` and `Refresh()` have empty bodies. No seated row is ever built, and nothing redraws after a seat changes. The manager has no method for a tapped card to call, so the popup's `SelectSailor` and `UnEquipped` are only reachable from code, not from the cards.

I'll call `SetData` on each list card with its sailor. `MakeEquippedSlot` will go through `ship.equipSailerId`, skip entries of -1, look up each sailor through `MyInventoryDataManager`, and build an `equippedSlot` card for it. These cards go into their own list so they can be told apart from the list cards and torn down separately. `OnDisable` must clear them as well as the list cards. Otherwise reopening the popup leaves stale seated cards behind. A new `Select(UI_CrewSlot)` routes a tap by which list the card belongs to: seated cards go to `UnEquipped`, any other card goes to `SelectSailor`. The card's own tap probably calls into this, which still needs a look. I'm choosing list membership over a flag on the card because both kinds of card share one component type.

`Refresh` will rebuild everything by running `OnDisable`, then `OnEnable`, then `MakeEquippedSlot` on the popup's `selectedShip`. It is a full rebuild rather than a diff, which is simpler and fine at this size. One edge case is tapping the list card of a sailor who is already seated. That should leave the sailor in its one seat, not seat it twice. I need to confirm that `SelectSailor` already guards against this. A test should tap cards rather than call the popup directly. It should check the resulting `equipSailerId`, that a seated sailor has two cards (list plus seated row), and that unseating one brings it back to a single card.